The password page of the host wizard reports its result with Warning and Success, while the other wizard pages report Valid or Invalid. A weak or missing password should clearly fail the page in the same way those pages fail, so the wizard treats every page alike.

Today ValidateData in this host wizard page returns PageValidationResult.Warning when textBoxPassword.Password is null. It also returns Warning on the final fall-through that every failure path reaches, including the weak-password branch. When one of the character-class rules passes, it returns Success. The other wizard pages, such as the connection settings, restore password and download settings pages, return Valid or Invalid. So this page speaks a different vocabulary, and "Warning" for a rejected password probably does not mean "stop here" to the wizard framework. I will map each result straight across: every failure becomes Invalid and the accepting branch becomes Valid. I will not touch the password rules themselves, meaning longer than 8 characters, or one rule passing with the 7 or 6 minimums and the 40 maximum. Rewriting the page to use the shared counting check from the connection settings page is tempting, but it is a separate change.

The null case still fails without a message, as its comment says. I will also drop the VMware.Vim using, which this file probably no longer needs, and then confirm that the project builds. A test should pin down three outcomes: a null password gives Invalid, a weak password gives Invalid, and a password longer than 8 characters gives Valid.